When a repeating timer includes today's weekday but the chosen time has already passed, the next run is computed as today at that time, which is in the past. The timer should instead fall due at the next matching weekday, which for a single-day repetition is next week.

The repetition logic returns today's date at the chosen time as soon as today's weekday is one of the repeat days. It never checks whether timeOfDay is still ahead of DateTime.Now, so a past moment comes out. Adding that check alone is not enough. The fallback loop only looks from i = 1 up to i < 7, which means six days ahead. When today is the only day set, it finds nothing. So I add the timeOfDay > DateTime.Now guard to the early return and extend the loop to i <= 7, so the seventh day, the same weekday next week, is considered. Both comments also need updating to match.

In this test file I add a case. It sets Time to TimeSpan.Zero, which is midnight and so has always passed, and uses today's TimerRepetition value parsed from DateTime.Now.DayOfWeek. GetTimerDateTime should then equal DateTime.Today.AddDays(7) in UTC.